Downloading and placing a CalleZa family fails when the server describes the file in a slightly different way than expected. If the Content-Disposition header carries a parameter after the file name, such as attachment; filename="Served.rfa"; size=…, the derived name keeps the trailing text and the file is rejected as an unknown format. Upper-case extensions like ".RFA" or ".ZIP" are rejected the same way. Both should be accepted so that families from such servers load and place normally. A failed family load should also leave no transaction open on the document.

Right now DownloadFileAsync takes everything after the last "filename=" in Content-Disposition, trims it, and strips quotes. That only works when the name is the last thing in the header. With attachment; filename="Served.rfa"; size=1234, the result is something like Served.rfa"; size=1234. Its extension is no longer ".rfa", so the caller drops into the unknown-format path. The fix is to cut the value at the first ';' before trimming whitespace and quotes. This doesn't handle a quoted name that itself contains a semicolon, or filename*=. I accept that, since the goal is just to stop trailing parameters from spoiling the name. I'll update the comment to describe the new rule.

The extension check uses plain == against ".rfa" and ".zip", and the comment even says this is case-sensitive. I'll lower-case the result of Path.GetExtension with ToLowerInvariant, rather than touch each comparison. That way every branch that checks ext benefits at once.

Separately, when the document isn't already in a transaction, a Transaction is started around doc.LoadFamily. If LoadFamily throws, Commit and Dispose never run and the transaction is left open. I'll wrap the call in try/finally. Commit happens inside the try, and tx?.Dispose() goes in the finally, where disposing an uncommitted transaction rolls it back. Success is still judged by existingFamily, not by the returned flag.

A test should serve an .rfa from a local HTTP listener. It should send a Content-Disposition that has a parameter after a quoted filename, then assert that the task succeeds and places the family under the served name, i.e. "Served : Standard".